The BitsAdmin command modules set each item's InputControlType with bare names, Text for the job, Remote URL and Local Name items and CheckBox for No Wrap and Raw Return. Elsewhere in the project these settings are moving to one shared enumeration of control kinds, replacing several older spellings. These bare names may no longer bind to anything, or may bind to the wrong thing, once the older types go away. The BitsAdmin items should name their control kinds the same way the other command modules do, and still show a text box or a check box as before.

In the BitsAdmin modules, the shared job switch, the Remote URL and Local Name items in BitsAdmin_AddFile, and the /nowrap and /rawreturn shared switches all set InputControlType with unqualified identifiers: Text for the text entries and CheckBox for the flags. They only resolve through whatever import or module member is in scope. That is fragile. A bare Text can bind to something other than the control-type value, and other modules use a spread of names for the same thing: CommandItemInputControlType.Text and .Checkbox, InputControlTypeStruct.Text, ControlTypeEnum.TextBoxControl. Those are now being unified on InputControlTypeEnum with members TextBox, CheckBox and ComboBox.

I will qualify every assignment in these modules with InputControlTypeEnum. Text maps to TextBox and CheckBox stays CheckBox. I could add an import and leave the bare names, but that still leaves the bare Text, which has no member of that name in the new enumeration. Qualifying the names also matches how Relog and ScheduleTasks_Delete are being written. IASParse qualifies further with the alnerel namespace. Whether that prefix is needed here depends on what this file already imports, which still needs a look. Nothing else on these items changes: IsRequired, SharedValuesGroupIndex, the background colours and the SyntaxPosition values stay as they are.

Before finishing, I should search the rest of this file, and anything else unchanged, for remaining bare Text or CheckBox assignments. A test should build the BitsAdmin command lists and check two things. The Remote URL, Local Name and job items must report a text-box control type, and No Wrap and Raw Return must report a check-box type. The project also has to compile with the old control-type names gone.